Several small faults in the recorder. Resizing the window while a step is selected resizes the tree as if nothing were selected, so it runs under the view, edit and delete buttons. On close, answering Yes to saving and then cancelling the save dialog still throws the recorded steps away. Unchecking an ask in the step editor does not remove the question. Clearing highlights also leaks fonts.

MainRec_SizeChanged always sets trMain.Height to Height-72. trMain_AfterSelect uses 92 while the button row is shown, so any resize after a selection undoes that. I will pick 92 or 72 by whether trMain.SelectedNode is set, which matches what AfterSelect does. In the close handler, a Yes answer calls bSave_Click and then clears navigations and rebuilds the tree no matter what. As far as I can tell, a cancelled save dialog leaves bSave enabled, so I will check bSave.Enabled right after the call and return early in that case. That needs no new result flag from bSave_Click, but I should confirm that every cancel path really leaves the button enabled. The loop that resets node fonts sets trMain.Font over the bold font HighlightTreeNode created and never disposes the old one. I will dispose it first, skipping null and the tree's own font.

In the step editor, only checked rows touch navItem.Asks, so an unchecked row keeps an old entry. An unchecked row should remove its key. For tests, the close test should queue Yes followed by Cancel and check that the tree still lists the steps. The edit test should seed an ask on "page", uncheck it, and check that the key is gone.